The timeline-building code sets the start and stop times by running values that are already dates through a culture-aware conversion pinned to en-US. A comment claims this makes text dates parse the same on every machine. Nothing here is text, so the conversion does nothing and the comment misleads anyone reading or changing this code. Please make the start/stop computation say plainly what it does, with no change to the resulting times.

Today both timeline builders compute the earliest start and latest stop, then pass each result to Convert.ToDateTime along with a static en-US CultureInfo. One builder works from syncData, the other from the intervals of every stream. The values come straight from Min and Max over the Start and Stop members. A direct assignment into timeline.Start and timeline.Stop has to compile, so those members are probably DateTime already. The object overload of Convert.ToDateTime, which a DateTime argument with a provider binds to, ignores the format provider and returns the date unchanged. So the culture field never matters, and the comment about parsing text dates describes something that never happens.

I'll assign the Min and Max results directly in both places. That means dropping the cultureInfo field and the System.Globalization import. I'm not switching to some other culture or to InvariantCulture, because any culture would still suggest parsing that doesn't occur. The early returns for empty syncData and empty Streams stay as they are, and so does the note that Select is lazy. If Start or Stop were ever strings, the direct assignment would fail to compile instead of quietly comparing them as text. That is the failure I want.

Behaviour should be identical. A test should check that, for a few sync items with overlapping ranges, Start equals the smallest start and Stop the largest stop, with the DateTime Kind unchanged. It should check the same for the interval-based builder across several streams. It should pass no matter what the machine's current culture is.